Local variable names in the map code are inconsistent and sometimes misleading. In SupermanMapMa, the UIMap reference is called `uIMap`. Elsewhere, a UIMap reference is named like the type, a coordinate is called `codeCor`, and a zoom value is called `init`. Rename these to clear, consistent camelCase so the map logic reads easily and nobody confuses a local with a type. Behaviour must stay exactly the same.

In SupermanMapMa, two handlers fetch a UIMap and hide the map icon buttons through DisplayBtnMapIconSet(false). One gets it from UIMa.GetUI<UIMap>(EUI.UIMap), the other from GameObject.FindObjectOfType<UIMap>(). Both store it in a local called `uIMap`, which is an awkward casing. I'm renaming it to `uiMap` in each handler. Each local lives only inside its own method, so the rename can't collide with anything. I'm leaving the differing lookup calls alone, because this is a naming cleanup and not a behaviour change.

The same pass covers the other map files. In MapLogo, the local `UIMap` shadows the type name, so it becomes `uiMap`, and `codeCor` becomes `coord`. In UICAreaPoint, `init` actually holds the zoom level, so it becomes `zoom`. The zoom clamp to 17 stays as it is. Because only identifiers change and one local in MapLogo is inlined, there is no new behaviour to test. A compile plus a quick manual check that long-press still shows and hides the icon-set button should be enough.